When a copy (wypis) of a notarial deed is entered later the same day, it shows up in a separate repertory group instead of joining its deed's group. Both the day's grouped view and today's view should place such copies alongside their deed, so the totals per deed come out right.

Right now both queries feeding the repertory grouping sort first by operation id. For today's rows that is Czynnosc.id_czynnosci, optionally DESC. For a chosen date it is Czynnosc.id_czynnosci and then Oplata.id_oplaty. Create(DataTable) groups rows by reading them in order, so a copy saved after an unrelated operation sits after that operation and starts a new group. The copy's id comes later, yet it belongs to the deed's fee family. The fix is to sort by Czynnosc.rodzina_oplat first, so rows arrive family by family and keep id order inside each family. In today's query, DESC only applies to the last ORDER BY column. The family column therefore needs its own DESC when rosnaco is false, and the comment there must say so. I also need to update the comment in the date query.

In the test, I save a 300 copy under akt.Dane.RodzinaOplat after the earlier operations. Then I check that the date view yields group sizes 3 and 1, and that CreateToday(false) yields 1 and 3, which is the same grouping in reverse order.